Two text exports are broken. The test-groups dump writes only each record's name, so vgid, deleted and auto-removed flags never appear. "Export to text" appends to a hard-coded e:\duplicates.txt, which fails on machines without an E: drive and piles up old output. Each export should write complete, fresh data to the app's data folder.

In the test-groups dump, string.Format is called with the format "{0}" but is passed four values (rec.name, rec.vgid, rec.isDeleted, rec.isAutoRemovedNoDup). Only the first placeholder exists, so the other three are quietly dropped. I'll give each value its own placeholder and separate them with tabs so a line splits cleanly into fields. The file already goes to AppObject.AppDataFolder via Path.Combine, so the path there can stay as it is.

exportToTextToolStripMenuItem_Click points at @"e:\duplicates.txt" and opens it with File.AppendText. That ties the export to one machine's drive layout, and every run adds to the end of the last one. I'll follow the test dump and use Path.Combine(AppObject.AppDataFolder, "duplicates.txt"). I'll switch to File.CreateText so each export replaces the old file. The loop over duplicateGroups.GetAllRecords() doesn't change. A test should check that exporting twice leaves one copy of the records, and that each test-groups line holds four tab-separated fields.